In the Zaku audio update, the local that means "the rig is being driven, by the player or by autopilot" is named as if it meant the mech is airborne. This misleads anyone tuning the servo and jet loops into thinking those branches depend on flight. The name, and the comment about thrust cues that repeats it, should say what the condition really means. Sound behaviour must not change.

The local is computed as `_rig.Driving || _rig.AutoDriving`, and nothing about altitude or `Grounded` enters into it. Yet it is called `flying`. It picks the faint 0.03 servo hum when the mech isn't walking, and it gates the whole jet-loop block, including the `_rig.Thrusting` handling. A reader sees "flying" and assumes the jet hum only plays in the air, when it actually plays whenever the rig is under control, on the ground too. The comment above `_prevThrust` repeats the same wrong idea with "counts as flying".

I'll rename the local to `alive`, since it really means the rig is active or powered under someone's control. I'll also change the comment so it says "alive". I won't redefine the condition to match the old name, for example by adding `!_rig.Grounded`, because that would change what the player hears. This is only a rename: every use in the method has to be updated together, and the servo and jet target values stay exactly as they are. Nothing new needs testing. The code must compile, and the audio must be the same as before in both driven and idle states.